The X-Plane client reports stale or wrong data. The UTC time is worked out from the time zone at the start position instead of where the aircraft is now, so it drifts after a long flight. Piston aircraft are reported as jets. If the plugin stops answering, the client can hang for good. A dropped connection goes unnoticed and the old values are sent on as if they were new. Replies can also be read before they are parsed, or matched to the wrong request. Readings should be current, correct and consistent, and a lost connection should be reported as a disconnect.

Here is what the code does now. GetGroup sends the group request with SendUdp and then blocks in _socket.Receive until a reply arrives. It hands the reply to ParseResponse, which is an async void method. That method waits on the static ThreadLock semaphore through WaitAsync. Once it hits an await on WaitAsync while the semaphore is held, control goes back to GetGroup, which returns while the DRef values may still hold the previous reading. The caller then builds the request from those old values. Nothing stops two callers from sending requests on the shared socket at the same time, so one caller can read the reply meant for the other. When a SocketException occurs, the catch block only sets _connected = false and swallows the error, so the caller goes on to build a request from stale data. The socket is created without a receive timeout, so a plugin that never answers blocks Receive forever and the exception path never runs.

My fix keeps everything inside GetGroup. I add a static SocketLock around send, receive and parse, so each request is paired with its own reply. I make ParseResponse synchronous and keep ThreadLock, now taken with Wait, because parsing has to finish before the caller reads the values. I considered returning a Task and awaiting it, but the callers such as CreateDataRequest are synchronous, and the async call would spread through the public API for no gain. The connect path sets ReceiveTimeout to 500 ms, so a silent plugin now ends in a SocketException instead of a hang. In the catch block I close the socket, null it and set _connected false, so the next SendUdp builds a new one. I also throw SimClientError("Sim client disconnected or in menu") so the caller does not produce a request from old values. The callers need to cope with that exception. The manager's reconnect logic probably already treats SimClientError as a disconnect, but I should check.

The time zone bug is simple. GetDateTime passes as_Lat and as_Lon to the lookup, and the start group only captures those once. The local date and time come from the data group, so the zone has to come from ad_Lat and ad_Lon. An edge case is crossing zones near midnight. The local date moves forward by a day while the UTC date does not. The existing year-rollover handling after the conversion should still work, because it compares UTC values.

The engine type switch has `case 0:` falling through into the jet branch with nothing in between, so pistons come out as Jet. I give case 0 its own Piston assignment. Codes that are not listed still fall back to Turboprop.

Related fixes go alongside this. The other X-Plane client locks the same shared Lock during its read, and it has the same time zone lookup to change. Its start heading treats the compass reading as true heading, but it is magnetic, and true is magnetic minus the variation. DRef formats the value it writes with the invariant culture, so a comma decimal separator never reaches X-Plane. The beacon toggle check has its comparison inverted. The connect path must return false after a failed connect instead of falling through, and HandleReconnect needs a lock so overlapping timer ticks do not call Connect at the same time.

The tests should pin down several things. A start sample whose compass reads 270 with a variation of -1.5 gives HeadingMagnetic 270 and Heading 271. A sample at longitude 30.5 whose local date has already rolled over gives a UTC time of 23:00 on the start date. A plugin that never answers leads to SimClientError within the timeout instead of a hang, and the next call reconnects. A piston engine code maps to Piston.